A test that dials a sharable connection can hang or wait far too long. The channel's background workers sometimes end up counted as the test's pending async operations, and xunit waits for them. The dial should run clear of the test's synchronization context every time, so the test finishes promptly.

Right now the test dials with `Task.Run(() => sharable.Connect(context)).Result` inside `Requested`, to keep the channel's workers off xunit's synchronization context. That is not reliable. A Task.Run that is waited on can be inlined onto the waiting thread, which here is the test's thread. When it is, `Connect` runs with the test's context still current. Any workers it starts are then captured as the test's pending operations, and xunit waits for them before finishing the test.

The fix is to drop the dependence on the scheduler. I save `SynchronizationContext.Current`, set the context to null, call `Assert.True(sharable.Connect(context))` directly, and restore the saved context in a finally block so the rest of the test runs with xunit's context again, even if the assertion throws. I'm updating the comment to explain the inlining, since otherwise the next person is likely to put Task.Run back. The later checks on `incoming.TargetDevice.UserName` and the rejection stay as they are.